The Patient model cannot describe a patient who belongs to an account group or who is linked to more than one pharmacy. A patient has a different record ID at each pharmacy, but Patient keeps only one PioneerPersonID. It also has nowhere to store group ownership and membership, profile details such as age, display name and gender, or when the profile was last downloaded. The profile download, messaging and location screens need these on the patient itself, along with lookups by NorveNex patient ID and by pharmacy. Patient should hold this data in Realm and answer those questions directly.

Today Patient carries a single PioneerPersonID and DataExchangeIdentifier next to NorveNexPatientID. Leaving a pharmacy goes through GetLocation and IsAtMultipleLocations, which reports true when patientLocationCount is greater than 1. It then calls LocationServices.RemovePatientLocationRequest.Remove with that one PioneerPersonID. The file also imports NorveNex.LocalDB. The location and message types now live under NorveNex.Models.Locations and NorveNex.Models.Messaging. I want to drop that import and call RemovePatientLocationRequest without the LocationServices qualifier, but I still need to check that the request type resolves from the namespaces already imported.

The real gap is that one record ID per patient is wrong once a patient is linked to several pharmacies. I plan to give Patient a Realm-backed list of PatientLocation entries, one per pharmacy, each with its own record ID. The other choice is to keep stacking scalar fields or to look links up elsewhere each time. Either way, every caller would have to work out which record ID applies. I'll also add the group fields (GroupOwnerID, IsGroupOwner, IsGroupMember, IsPrimary, GroupNorveNexPatientIDs), the profile fields, and TimeOfLastProfileDownload. The new profile download already reads GroupOwnerID and writes TimeOfLastProfileDownload, so those names are fixed. All of these fields take the same WovenProperty and Preserve attributes so Realm persists them.

When the links are replaced, everything happens in one RealmManager.Write. The old PatientLocation objects are removed from Realm before the list is cleared, so no orphans are left behind. The patient's own link is the one whose DataExchangeIdentifier matches the patient's parsed GUID. If none matches, the first link is used. PioneerPersonID takes that link's record ID, and DataExchangeIdentifier is filled in only when it is still null. An empty list leaves PioneerPersonID as it was. GetPioneerPersonID also falls back to PioneerPersonID when the given pharmacy has no link. Existing single-pharmacy patients therefore keep working before any links have been downloaded.

The ID comparisons are string comparisons with OrdinalIgnoreCase, because GUIDs may arrive in either case. Realm's LINQ provider probably cannot translate such comparisons. So GetMessages, GetPatientByNorveNexPatientID and the account-holder lookup load the objects with ToList and filter in memory. GetMessages keeps a message only when one of its MessageAboutUsers matches both the record ID and the pharmacy identifier, since the same record ID can exist at two pharmacies. IsPatientAtLocation counts a patient as present when either the patient's own GUID or any link matches. GetAccountHolderPioneerPersonID uses AccountUser.Current and returns null rather than throwing when there is no holder or no link. The parameterless-style GetMedicationsAsync wraps the existing overload and returns an empty list instead of null.

Beyond this file, the new persisted properties change the Realm schema, so the schema version and migration probably need a bump. Every caller of the old LocalDB types needs a look. The location-removal path should also be checked so it passes the record ID for the pharmacy being removed, not just the primary one.

Tests should cover the following. UpdateLocations picks the matching pharmacy's record ID and falls back to the first link when nothing matches. It fills DataExchangeIdentifier only when it was null, and it deletes the previous PatientLocation objects. GetPioneerPersonID returns the per-pharmacy ID and falls back to PioneerPersonID. IsPatientAtLocation is true for both the own-GUID case and the linked-pharmacy case. GetMessages ignores case but requires both IDs to match. GetMedicationsAsync never returns null.